Local names in the UI panel and animation code read badly. In RunTransition the show/hide value is called animVerb, though it is an animation tag. The child-animation starter calls its flag atagIsEmpty. Rename both so the code says what it means, with no change in behaviour.

In RunTransition, the local `animVerb` holds either ShowAnimationTag or HideAnimationTag. It is then passed as the tag argument to AnimateBase.StartChildAnimationsWithTag. The value is not a verb. It is the tag that child animations are matched against with CompareTag, so `animationTag` is the honest name. Inside the tag-matching routine, the flag `atagIsEmpty` has an unclear stray "a" prefix. Calling it `tagIsEmpty` matches the `tag` parameter it tests.

These are pure renames of locals, so no signature, call site or serialized field changes. The order also stays the same: child animations still start before the early returns, as the comment says. The empty-tag behaviour stays too. An empty or null tag still skips the call in RunTransition, and inside the helper it still matches every child animation.

I still need to check that no other local in scope is already named `animationTag` or `tagIsEmpty`. Existing tests for show/hide transitions and tag filtering should pass unchanged. No new test is needed.